Download assistant results are never acted on. When a download job finishes, the GUI handler answers every result with "1" but never finishes the asynchronous action, and it shows no message box on failure. It should react to the assistant download job's results, so that the wizard completes or reports the error.

The callback casts messageData to CommServiceResult and only handles results whose JobType equals CommJob.JobTypes.Download.ToString(). Everything else is acknowledged with "1" and ignored. On a match, success finishes the asynchronous action and failure shows a message box. The job this GUI starts probably reports itself under the assistantDownload job type, not Download. So the string comparison never matches, and the assistant waits forever. I'll compare against JobTypes.assistantDownload.ToString() instead. I won't widen the check to accept both types, because plain Download results from other jobs might then finish this assistant's action by mistake.

I still need to check that assistantDownload exists in CommJob.JobTypes with exactly this casing. I also need to confirm that the job sets JobType with the enum's ToString, as the test helper in the new tests does. A test should serialize a CommServiceResult with JobType set to assistantDownload and check that success finishes the action. It should also check that a Download result is still only acknowledged.